The rate-us dialog's timing helpers are misleadingly named. They say they work in milliseconds, but both the current timestamp and the "days until prompt" delay are in seconds. Anyone reading or extending this code could easily mix units and break when the prompt appears. The names should match the real units, and the dialog's timing and behaviour should stay exactly as they are now.

Right now `GetCurrentUnixTimestampMillis` returns `(DateTime.UtcNow - UnixEpoch).TotalSeconds` cast to long, so it gives whole seconds. `daysToMilis` returns `DAYS_UNTIL_PROMPT * 24 * 60 * 60`, which is also seconds. The check in the launch logic adds that delay to the stored first-launch value and compares the sum with the current timestamp. Because both sides really are seconds, the comparison is correct, and only the names are wrong. The danger is that someone trusts the names, treats a value as milliseconds and multiplies or divides by 1000, and then the prompt shows far too early or too late. So I'll rename the two methods to say seconds. I won't change them to return real milliseconds, because that would alter the value `saveFirtsLaunch` stores and would no longer match what existing installs have already saved under "FirtsLaunch".

In `saveFirtsLaunch` the explicit `(float)` cast can go, since C# converts long to float implicitly and the stored value stays the same. The three call sites in this class need updating. Whether any other code calls the public `GetCurrentUnixTimestampMillis` still needs a look. A test should check that the timestamp helper returns seconds since the epoch, that the delay equals the configured days in seconds, and that the prompt condition triggers at the same moment as before.